In the report-building loop over categories, a throwaway local named xpath1 holds the relative path "Items". It sits next to a real xpath string and reads like a second query. This makes the code harder to follow. I want it inlined so the code reads plainly, with no change in behavior.

Right now the loop declares xpath1 = "Items" and uses it once, in CatNode.SelectSingleNode(xpath1).HasChildNodes. That check decides whether FieldsNode gets the global field definitions from this.App.GlobalDocument. The variable is only a literal, so passing "Items" directly says the same thing more clearly. It also avoids a numbered name that hints at some link to xpath, which is really the absolute path to the category's Fields. I keep xpath as it is because it is built from category_name. The same kind of cleanup is happening in RunMessage, where message2 becomes payload, so this fits one naming pass.

Behavior stays exactly the same. A category with no Items child still makes SelectSingleNode return null and throws, both before and after this edit. I am not addressing that here. A test only needs to confirm that categories with items still get their Fields populated from the global document.